The TaoInclusion result type is declared inside the taogrfx module. That ties it to this module, so other code that wants to produce or consume polygon inclusion results has to reach into taogrfx for it. It should live where the rest of the project can use it on its own, with unchanged values and meanings.

Right now taogrfx declares the TaoInclusion enum with its ten members, AllIn through PointLineRedSame, each with a Japanese comment on the relationship it stands for. PolyInclusion returns this type. Because taogrfx is a Partial Public Module, the enum is reachable through the module. Still, the type describes a geometric relationship that is broader than this one drawing routine. I plan to take the declaration out of this module and put it in a shared location. I'll keep the member order exactly the same, because any code that stores or compares the underlying integer values depends on it.

After the move I need to make sure the new declaration exists at a scope this file resolves without qualification, so PolyInclusion's return type still compiles. I also have to search for usages qualified as taogrfx.TaoInclusion and update them, and check that no second TaoInclusion now creates an ambiguity. A test should confirm that PolyInclusion returns the same members for the same inputs as before and that the integer values are unchanged.